After this training HUD menu is deactivated, it keeps receiving training-time, training-points and multiplayer score updates, because those subscriptions are never dropped when it closes. Stale handlers then pile up on later activations and update a hidden UI. On deactivation, the menu should stop listening to every event it listens to while active.

The teardown path already unregisters UpdateUILabel from the training timed component, removes OnExtraKicksEventUpdate from ScheduledEnhancedTraining, and removes OnTimeLeftUpdate from both mpTrainGameModeData and mpChallengeGameModeData. It never removes OnGameTimeUpdate from the TrainingWatchers UpdateTrainTime event. It also leaves OnPointsUpdate on trainingPointsWatcher.UpdateTrainPoints and OnScoreUpdate on the game modes' OnScoreUpdated. These are probably the subscriptions made at activation, and that should be checked. Left in place, the watchers and game-mode objects keep calling into this menu after it closes, and each reactivation adds another copy.

I'll fetch TrainingWatchers through GameplayComponents with StaticConf.GameComponentsID.TrainingWatcher and unsubscribe UpdateTrainTime. The points handler comes off only when enablePointsUI is set, on the assumption that it was only attached then. The score handlers come off inside the existing null checks, before the game-mode references are cleared. A test should activate and deactivate the menu several times, then fire each event and confirm no handler runs.